The multi-tumor form's test suite has a test, NewOptionFileIsShownInTheRow, that drives the modal option window through a timer. The timer closes stray modal forms, fills in the dose, subject and incidence columns, and calls private save methods by reflection. This makes the test fragile and dependent on UI timing and on private internals of optionFrm. The result is unreliable. Drop this test so the suite stays deterministic, and keep the other form tests as they are.

The test in question opens a multiTumorForm in create mode and puts a dax file into the first row of dataGridView1. It points mrClickedCell at the optCol cell and then calls doOption. Because the option window is modal, the test starts a Windows Forms Timer with a 200 ms interval. On each tick it closes any other modal form, such as a message box from a failed save, and then finds the visible modal optionFrm. It sets the DOSE, NSUB and INCD combo boxes through aColCtrl and invokes save2OptionVars and saveAllDGV2Xml by reflection with BindingFlags.NonPublic. It then clears bDataChanged and closes the window with BeginInvoke. Finally it checks that optFullCol and optCol hold the new path and "new.opt".

The trouble is that this depends on a timer tick landing while the modal loop is running. It also depends on the names and signatures of private methods in optionFrm, and on closing arbitrary modal windows blindly. Any change in how optionFrm saves, or any slow start-up, can make the test hang or fail for reasons that have nothing to do with the grid update. I could try to harden it, for example with a longer interval, a retry count, or a public save hook on optionFrm. But a public hook would mean changing production code only to serve one test, and the others only narrow the race without removing it. Removing the test is the cleaner step.

Nothing else in the file has to change. The remaining tests, such as SavedFileOpensAgainWithItsRows, stay as they are. The helpers Open, Get, Set, Call and Dax are probably still used by other tests, so they stay. The using directives for System.Reflection, System.Linq and Timer may become unused after the removal, and I need to check them. Coverage of the option-path display could later come from a test that does not go through the modal dialog.